The deduction invoice form still checks the user's rights against `ActionCode.DeductionInvoice` and imports `Client.Common`. Both belong to an older permission scheme. Rights should follow the consolidated action codes, so that users allowed to edit deductions can change the date, reason, comment and counts and can save. Everyone else should stay read-only.

Right now the constructor unlocks `_docDate`, `_writeOffReasonLookUpEdit` and the other editors, plus saving, only when `User.Instance.Actions` contains `ActionCode.DeductionInvoice`. Everything else stays in the read-only state set by the designer. The action codes have been regrouped: the deduction grid control already checks `ActionCode.Deduction` and is moving to `ActionCode.EditDeduction`, and other forms are going through the same renaming. So this form should check `EditDeduction` as well. That way one right governs all deduction editing, instead of two separate codes that each need to be granted. The `Client.Common` using goes away along with the old codes. I still need to confirm that nothing else in this file depends on that namespace.

I'm not adding a fallback that also accepts the old code. A single source of truth is clearer, and the rest of the code is migrating at the same time. A test should show that a user holding `EditDeduction` gets editable fields and saving. It should also show that a user without it keeps the read-only state.